Under Mono, bound controls on the main form do not update when a setting changes underneath them. After loading a slot, restoring defaults or closing the options dialog, some controls can show stale values. Also, settings still at their default are saved empty. Every control should always show the current settings, and defaults should survive a save and reload.

Right now the slot loader and the reset-to-defaults path each call the static ReadBindings(Controls) and then ShowSettings, which covers only the settings the designer doesn't bind. The options dialog handler copies three values back into Settings.Default. It then re-reads only the three controls it knows about: Basic_NoiseReduction_radioButton, Basic_NoiseReduction_numericUpDown and checkBoxSimpleMode. Every caller has to remember to refresh the bound controls, and the options path keeps a hand-written list that will drift as soon as the dialog touches another setting.

I'd rather have ShowSettings mean "show every setting". It re-reads the bindings first, then sets the unbound controls, so the bound refresh can't be forgotten and the unbound values are applied last. The three call sites then just call ShowSettings. I also drop static from ReadBindings, since it now belongs to the form's own refresh path. Alongside this, processing should read from Settings.Default rather than from text boxes. On closing, each property value is assigned to itself so Mono writes defaults out. A test should check that after a save and Reload, defaults such as Basic_Place_textBoxFolderName and dateTimePickerSatueibi still hold their default values.